The ledger row and account-statement row records are each defined twice: once next to the customer ledger service and once in the shared data namespace, with different field names. There should be one definition of each that every screen and service uses, so the models cannot drift apart.

At the bottom of the ledger service file there are its own AccountEntry (Klas, Receipt, Description, Amount, Balance, plus optional Id, CreatedBy, ReceiptNo, IsCancelled) and LedgerRow (Date, Kind, Amount, Balance, Description, and the same optional tail). CybeZa.WPF.Services.Data also declares both records, using Date and Type, RunningBalance on AccountEntry, and a non-nullable Description there. Any file that sees both namespaces probably hits ambiguous references, and code written against one shape does not fit the other. I keep the Data versions because they are the shared ones. I delete the local copies and move their summary comments onto the Data records. AccountEntry.Description becomes nullable there, because the local copy allowed null and callers may pass it.

Every place that builds or reads these rows needs a look. Klas, Receipt, Kind and Balance map to Type, Date or RunningBalance, and on AccountEntry Id no longer has a default, so callers must supply it. Tests should check that statement rows keep their running balance, that a null description survives, and that the cancelled flag still comes through.